The committee role enum is referred to by many names across the code base: Chairman, Chair, Předseda, Predseda for the chair, and Member, Taster, Clen for the ordinary member. The committee assignment export and the other exports, view models and dialogs need to use one chairperson name and one member name. With consistent naming the code reads the same everywhere and the project builds cleanly. What users see in the exports must stay as it is.

In this exporter the chair is recognised by comparing against CommitteeRole.Chairman in four places. It sorts each table's group so the chairman comes first, because true orders after false and the sort is descending. It picks the "Předseda stolu:" label rather than the numbered "Degustátor" label. In the flat sheet it orders rows after the committee number and writes "Předseda" or "Člen" in column 3. Elsewhere the same role goes by Předseda, Chair and Predseda, and the member by Taster and Clen. It looks like the enum is settling on Chairperson and Member, so every comparison has to move to those names. In this file that means replacing Chairman with Chairperson. The comparisons stay equality checks, so ordering and labels behave exactly as before. I rename references rather than adding alias members to the enum, because aliases would keep the drift going.

The other callers need the same edit: TastingListSummaryExporter, the role option list, MainViewModel and AutomaticSeatingDialog. In MainViewModel, RoleToAssign appears to be nullable, so the assignment probably needs a fallback to Member. The dialog's preference check moves from Neutral to None, which probably also needs a look in the enum itself. A test should pin down that the chairperson still sorts first within a committee and gets "Předseda stolu:". Members should still be numbered from 1 in name order, and column 3 should still read "Předseda" or "Člen".